When DDL is generated for PostgreSQL or DuckDB, column types still come out in SQL Server spelling. Datetime stays datetime, nvarchar(max) keeps the (max) suffix, and so on, which these engines reject. Column types should be written the way each of these dialects names them, so generated CREATE TABLE statements run there.

Today DataType's code path returns the text literal if there is one. Otherwise it writes Name() with "(max)" when Size is Integer.MaxValue, or with its one or two parameters. That is T-SQL spelling whatever config.Dialect is. TypeName already has DialectFullName, which knows Postgres names (text for an unbounded string type, Info.Postgres for byte arrays). So I mean to route Postgres and DuckDB through it instead of adding a second mapping here. I'll extend DialectFullName to treat DuckDB like Postgres, and make Info also match aliases so names the parser keeps as written, like datetime2, still resolve.

I have to pass the arguments right. arg1 is -1 for max size, Scale for two-parameter types and Size for one, and 0 when there are none. Precision goes in as arg2 only for two parameters. I skip this path when TypeName is Nothing, when its NetType is Object (unknown types), and for autoincrement types with no parameters, which keep their existing handling. Tests should check datetime, nvarchar(max) becoming text, and decimal(p,s) on both dialects. They should also check that SQL Server output is unchanged.